The shared general code and the shared forms now live under LogiSal, not SelnoDor. In Frm6PrLA, the PDF password prompt is still created by its bare name, so it may not resolve correctly. Both password prompts in that form should clearly use the LogiSal version of the dialog, so the project builds and behaves as before.

Frm6PrLA opens a password box in two places. Each is created with a plain `New frm_PdfWachtwoord`, and `txtWw` is filled from `LogiSal.GeneralFunctions.WG(39)`. The file's imports move from `SelnoDor.GeneralFunctions` to `LogiSal.GeneralFunctions`, but no import of the `LogiSal` namespace itself appears in the lines I have. The bare form name probably fell back on the old namespace, or could match more than one type, so it may not resolve as intended.

I'd rather fully qualify both spots as `LogiSal.frm_PdfWachtwoord`, in the same style the code already uses for `LogiSal.GeneralFunctions.Fase`, than add another Imports line. Whether `frm_PdfWachtwoord` is really declared in LogiSal still needs a check. A build should confirm that both calls resolve. A manual test should confirm that the dialog opens with the stored password already filled in.